When saving bulk marks fails, the page either throws if the API call errors, or navigates away anyway after a warning, and the entered marks are lost. A failed save should show its error, clear the busy state, and keep the page with the marks so the teacher can retry.

Right now AddBulkMarks awaits mark.AddBulkAsync with nothing around it. If the call throws, for example because the API is unreachable, the exception escapes the handler. Then busy is never reset and no message box appears. If the call returns a failure, a warning is shown, but once the message box is dismissed the code calls mgr.NavigateTo to /marks/{wek.Id} regardless. The teacher loses everything they typed.

I'll wrap the call in a try/catch. A caught exception sets the message type to Error and uses ex.Message, and the existing success and warning branches stay as they are. Navigation only happens when the type is Success. Keying navigation off the type the code already tracks avoids adding a separate flag. AddStudentMarks has the same shape and needs the same fix. Tests should check two things. A non-success response shows the warning tone. A stopped API shows the danger tone with no busy overlay and no navigation history.